In multi-game mode, the Batters entry in the filter panel does not show the batter I just applied. Say I pick a pitcher, open the Batters screen for the first time, select a batter such as Reid Moss and apply. The Batters entry should then read the batter's name, but it stays stale, as if no batter filter existed. The panel is the main way to see at a glance which filters are active, so it needs to name the applied batter reliably, including the first time the Batters screen is used.

`DataFilterMenuItemViewModel` keeps a panel entry such as Batters in step with the data filter. When a filter is completed for a menu item, its handler records `LastAppliedPlayerSeasons` from the filter's `PlayerSeasonsFilter`. If the item is a player menu, it also re-raises a loading gate when `MainPlayerFilter.PlayerId` is empty. The text shown in the panel, `ModifiedString`, probably comes from `MenuFilter`, the filter object the entry finds for its role.

The trouble is when that filter comes into being. A role's players filter is not in the data filter from the start. It is added only when that role's editor first opens, which for Batters is when `MultiplePlayersFilterViewModel` handles navigation to `DataFilterMenuItem.Batters`. The panel entry looked up `MenuFilter` before then and got nothing. Nothing tells it to look again, so after the batter is applied the entry still points at the missing filter and shows no name.

One choice is to have the entry watch the filter's collection of player filters and react when one is added. That ties the menu item to how filters are stored inside the data filter, and it fires on changes the panel does not need. A simpler path fits the flow already in place. Applying an editor ends in a `CompleteFilter` message, and the handler already does work specific to player menus. In that `IsPlayerMenu()` branch I raise a property change for `MenuFilter`, so the entry and anything derived from it, such as `ModifiedString`, look up the filter again. Because the editor has opened by then, the lookup now finds the batter filter. I raise it before the existing empty-player-id gate, so the gate logic stays as it is.

Edge cases: if the player menu has been opened before, the filter already exists, and the extra notification only recomputes the same value. Non-player menus do not take the branch and are unaffected. I still need to check that nothing that subscribes to `MenuFilter` does costly or side-effecting work on each completion, and that other player menus, such as pitchers, also benefit.

The test should copy the real order of events. I build a multi-game `DataFilter` with a pitcher as the main player and a single loaded pitch whose batter is Reid Moss, then assign it to the filter view model. I create the Batters menu entry through its non-public constructor, using message-bus state providers on one shared bus, and set its `DataFilter`. Only after subscribing to `ModifiedString` do I invoke `OnNavigated` for Batters, so the players filter is added after the entry first looked. Then I select the one player-season line and send `CompleteFilter` for Batters.

The assertion is that the last shown string is " Reid Moss". That pins the exact text and shows that the entry picked up a filter that did not exist when it was built. A test that navigated before creating the entry would pass even without the fix, so the order here is essential.